The main menu script that drives the gun and rifle upgrade panels, the interstitial ad check and the clip-size purchase handlers has collected a lot of noisy code. It compares booleans to `true`, uses `condition ? false : true` where the comparison alone would do, and casts values that already have the target type. This makes the upgrade logic hard to read and review. I want the same patterns cleaned up elsewhere in the project too. Behaviour must not change at all: same button states, bar fills, prices and ad timing.

Today `MainMenuManager` fills both the gun and rifle purchase panels from `PlayerPrefs`. For each of the four upgrade tracks (fire rate, damage, clip size, reload) it sets the cost label, whether the upgrade button is interactable, and how full the progress bar is. The button state is written as "level >= 4 ? false : true". The bar fill divides a `(float)` cast of the stored level by a `(float)` cast of `_localObject._totalUpdates`. On top of that, the ad branch checks `_adAllowed == true`, and both clip-size purchase handlers wrap an `int` addition in a pointless `(int)` cast.

None of this is a bug. It is only friction. The ternaries hide a plain comparison. The redundant casts make a reader wonder whether a conversion matters. The rifle panel also has an odd extra set of parentheses around the fire-rate check, so the two panels look different when they really do the same thing. I want the gun and rifle blocks to read as clear mirrors of each other.

I negate each button condition into `level < 4`, which for integers is exactly the complement of `>= 4`. I keep the `(int)` truncation on the `GetFloat` reads for the button checks. The cost labels next to them use the same truncated value, so keeping it means the label and the button agree. I could drop it, since a fractional level between 3 and 4 gives the same answer either way, but that adds a second reason to doubt the code.

The bar fills need the most care. For the clip-size track the level comes from `GetInt`, so its `(float)` cast must stay. Without it, an int divided by `_totalUpdates` would probably do integer division and leave the bar empty until it is full. The cast on `_totalUpdates` can go, because one float operand already promotes the division. The `GetFloat` reads already return float, so both casts on them are dead weight.

`if(_adAllowed)` only compiles if `_adAllowed` is a plain `bool`. If it were nullable, the compiler would tell me straight away. The purchase-price multiplication stays in `int` because `GetInt` already returns `int`.

The same cleanup fits a few sibling scripts. `Gamemanager`'s next-button toggle and `InputHandler`'s vault flag have the same "? true : false" shape. `Pool` has a cast followed by a redundant `as GameObject`. `ObjectRotation` has a temporary quaternion used once. `HandleShooting` casts `_state._layerMask` to `int` before raycasting. That last one is only safe if the field is a `LayerMask` or `int`; `LayerMask` converts implicitly, so I should confirm its type. A test should pin down that nothing changed:
- a track at level 3 leaves its button interactable, and at level 4 disables it and shows "Max";
- a clip-size level of 2 out of 4 total updates fills the bar to 0.5 rather than 0;
- the clip-size price at level n is the upgrade cost times n+1;
- the interstitial fires once and then `_adAllowed` is cleared.